The item options dialog always says only "Item options", so the cashier cannot see which product the choices belong to. Worse, there is no way to change the options of an item already in the cart. Reopening the dialog for a cart row starts with nothing checked, and the confirm button still says Add. The cashier has to pick everything again and cannot tell they are editing rather than adding. I want the dialog title to name the item. When it is opened for an existing row, that row's current options should already be checked, the price should reflect them, and the confirm button should read Save.

Today the only constructor takes the options and a base price. It builds one box per group, with a radio button or check box for each option. It keeps the toggles in a local controls list and wires a local confirm button. Update recomputes which required groups are still empty and the price line, and it runs on each click. Nothing outside that constructor can reach the toggles or the confirm button. That is why a caller cannot pre-check anything or change the button label.

I'll add two constructors. One takes the product name. The other also takes the selected option ids and an editing flag. The short one chains to the long one, which chains to the existing constructor and then adds " — " and the name to the title, but only when the name is not blank. To apply the selection, I don't want to turn controls and confirm into fields or duplicate the build code. Instead, the existing constructor assigns a private readonly delegate at its end, and that delegate captures the locals. The chained body then invokes it. The delegate sets each toggle's IsChecked from whether its option's Id is in the set and relabels confirm when editing. It then calls Update explicitly, because the doc comment describes recomputation on clicks and setting IsChecked from code is not a click. The short overload passes an empty id set and false, so it only renames the title and refreshes the price line.

There are edge cases. Ids that match no option leave everything unchecked, and Update then keeps Add disabled if a required group is empty. If the ids name two options in one radio group, WPF's mutual exclusion inside the shared panel probably leaves only the last one checked. Separately, whether an option renders as a radio button should come from the option's own single-choice flag rather than from MaximumSelections == 1. ModifierOption presumably needs that property, and I still need to check how it is derived.

The cart code has to call the editing constructor with the row's option ids and write Selected back to the row. Tests should pin down several things. The title suffix appears only for a non-blank name. The given ids are checked and confirm reads Save when editing. The price line and the enabled state of confirm reflect the preselection. Confirming without changes returns exactly the preselected options in Selected.